On non-Windows systems, the temp.pcap file extracted next to the app is never cleaned up. It is left behind at startup, after a conversion and when the app closes, so stale captures can pile up or get picked up by a later run. The cleanup should find and delete temp.pcap in the app folder on every platform, the way it already does on Windows.

Today the three cleanup points build the temp.pcap path by adding "\\temp.pcap" to myAppPath. These are the pre-extraction clear, the post-conversion cleanup and the one after Settings.Default.Save. The zip library extracts temp.pcap into the folder that the path names. On platforms where backslash is not a separator, the concatenated string names a different file, one whose name contains a backslash. So File.Exists returns false and the real temp.pcap survives. Path.Combine(myAppPath, "temp.pcap") uses the platform separator and matches where extraction actually puts the file, so I'll use it at all three spots. The existing try/catch blocks stay as they are.

The temp.TSF lines next to these use the same concatenation. I'm limiting this work to temp.pcap because that's the file whose location the extractor decides. Whether temp.TSF is created the same way still needs a look before I touch it. The test should assert that no file exists at Path.Combine(PlayerDir, "temp.pcap") after the player run, not the backslash-joined path, which would pass for the wrong reason.